The method that builds the boleto's typeable line (the "linha digitável") in the DAYCOVAL class, and in the other bank classes, is called `Briridor_Digitavel`. Its local variables and doc comments use the same odd word. Nobody reading the code recognises "Briridor" as the banking term. That makes the code hard to search and easy to misread next to `Codigo_Barras`.

Callers should call the method as `Linha_Digitavel`, and the code and comments should say "Linha" wherever they mean the line. The result it returns must stay exactly the same, because it is saved to the title's `tore_boleto_ipte` column.

Today `Briridor_Digitavel` in the DAYCOVAL class rebuilds the typeable line from `myParametro` instead of cutting `CodigoBarra`. It builds five pieces and joins them into a string. The first piece is bank, currency, wallet and the first nosso número digits plus a check digit. The second is the rest of the nosso número, its DV and three agency characters, plus a check digit. The third is the fourth agency character, the account and "000", plus a check digit. The fourth is the barcode check digit, and the fifth is the due-date factor followed by the value. The locals are named `primeiraBriridor`, `segundaBriridor` and so on, and the summary comment above `Codigo_Barras` also says `Briridor_Digitavel`. The meaning of "Briridor" is unclear. The concept is the linha digitável, and the comment inside the method already talks about "the line".

The fix I want is a pure rename. The method becomes `Linha_Digitavel`, and the locals become `LinhaDigitavel`, `primeiraLinha`, `segundaLinha`, `terceiraLinha`, `quartaLinha` and `quintaLinha`. The doc comment is corrected to match. I am not touching the construction logic. The Substring offsets, the `Digito_Verificador` inputs and the concatenation order stay as they are, so the output is identical.

One option the code suggests is to keep `Briridor_Digitavel` as a thin wrapper or obsolete alias so callers keep compiling. I don't want that. It would keep the confusing name alive in IntelliSense and invite new uses. The callers are inside the project and few enough to update in the same step, so a clean rename is simpler.

The method is public, so the rename breaks every caller until they move. The INTER class has its own `Briridor_Digitavel` with `sBriridor` locals, and it gets the same treatment. The two BriveVan call sites also need updating: one calls `clsBoleto.Briridor_Digitavel(boleto, ref NossoNumero)` and the other the CAIXA version with `ref DV_NOSSO_NUMERO`. Both store the result in a local that feeds the `tore_boleto_ipte` update, and the CAIXA one also feeds the dotted formatting, so those locals are renamed too. The same odd word also appears in the CSV import loop as `sBriridor` and `sBriridorSplit` for a read line. Renaming those to `sLinha` and `sLinhaSplit` keeps the word out of the codebase. The CAIXA class itself and any other bank classes probably carry the same name and still need a look, so the project builds with no remaining `Briridor` reference. A text search afterwards should come up empty.

Behaviour should not change. The method still assumes `CodigoAgenciaCooperativa` has at least four characters and `NossoNumeroCalculado` is non-empty, or Substring throws. Those assumptions carry over untouched. The INTER version still depends on `Codigo_Barras` having run first. A test should call `Codigo_Barras` and then `Linha_Digitavel` for fixed DAYCOVAL and INTER parameters. It should assert the exact line string, which the project should already have as a known-good value, so any accidental edit to the pieces during the rename shows up. The test should also check that the formatted line produced in the BriveVan path keeps its 5.5 5.6 5.6 1 14 layout.